Articles containing the Russian letter Ё or ё (for example "ЁЛКА-150") cannot be looked up. When the article is cleaned, the letter is dropped, so the wrong article is searched and the product is not shown. Cleaning should keep Ё and ё like any other Cyrillic letter, so these products load and their labels can be printed.

The offer ID cleanup runs Regex.Replace with the class [^a-zA-Zа-яА-Я0-9_-] and strips every character outside it. The range а-я covers U+0430–U+044F and А-Я covers U+0410–U+042F, but ё (U+0451) and Ё (U+0401) sit outside both ranges. So "ЁЛКА-150" becomes "ЛКА-150". The lookup then uses the wrong article, or, if the article was only Ё's, it hits the "Артикул некорректен." warning. The fix is to add ёЁ to the character class explicitly. Widening the ranges would pull in other Cyrillic-block characters, and \p{L} would let in every script. The existing comment already says the method keeps Latin and Cyrillic letters, so the explicit addition fits that intent. Hyphen and underscore handling does not change.

For tests, I'm turning the existing fact about " AB 12/3" into a theory and keeping that case. I'm adding a row where "ЁЛКА-150" must come through unchanged in txtOfferId and in the SKU label, with the product's name and barcode shown, printing enabled and no dialogs. That row probably needs the test API fixture to know the article "ЁЛКА-150", and that still needs checking.